The binary arithmetic in the NCalc evaluator repeats the same five-way operator switch four times, once each for int, long, double and decimal. The branches are identical apart from the operand type, so any fix or change to how Plus, Minus, Times, Div or Modulo behave has to be made in four places, and it is easy for them to drift apart. The evaluator should keep exactly the same results and promotion behaviour while keeping the operator logic in one place. In the same cleanup, the test suites each carry their own copy of the exception-chain message collector; they should share one.

Today, once the arithmetic method has picked a rank from the operand types (and thrown the "Operator … cannot be applied to …" error if it cannot), it switches on that rank. Each case converts both operands to one type: Convert.ToInt32 for rank 1, Convert.ToInt64 for rank 2, toDouble for rank 3 and Convert.ToDecimal otherwise. It then runs an inner switch that maps Plus, Minus, Times and Div to the matching C# operator and sends everything else to modulo. The conversion is the only part that differs. The operator body is the same four times over.

I want to keep the rank switch and the conversions exactly as they are, because they decide promotion, and move the operator switch into one generic helper constrained to System.Numerics.INumber<T>. INumber supplies +, -, *, / and %, and int, long, double and decimal all implement it, so each rank case becomes a single call. I prefer this to converting everything to decimal or double first, which would change overflow, integer division and precision. A delegate table would also work but adds indirection for no gain. Because T is inferred from the converted operands, int arithmetic stays unchecked, integer division still truncates, and division by zero still throws for int, long and decimal but gives infinity or NaN for double. The boxed result type is the same as before. The INumber constraint needs .NET 7 or later, so the project's target framework needs checking.

Tests should pin the result type and value for each rank, including integer division truncation, modulo and double division by zero. Separately, the tests copy the same exception-chain message collector in several places. I'll put one internal static Failure(Func<object>) in ExpressionCoreTests and have FunctionTests and OutsideFunctionTests call it.